In copy trading, when the multiplied size of a teacher's open exceeds MaxLots, the follow opens at the capped size. If the teacher later closes only part of the position, that capped follow can close completely and lose the part that should stay open. The wanted behaviour is that each partial teacher close reduces a follow by the same share of the teacher's lots, even when the follow was capped at open. This keeps follower positions in proportion to the teacher's remaining position.

When a teacher open arrives, the follow is stored as pending with `TeacherLots = fixedLot ? ev.Lots : 0`. Only fixed-lot follows remember the teacher's size. On a close event, `q.FixedLot` chooses the branch that works out a proportional share from the teacher's remaining lots. That branch relies on the fact that `TeacherLots` is reduced only after the calculation. Every other follow goes to the other branch. That branch probably derives the close size from the teacher's closed lots through the sizing rule. For a follow that MaxLots shrank at open, the result then reaches or exceeds the follow's real lots, so a partial teacher close closes it whole.

The root cause is that non-fixed follows do not record what the teacher opened, so the share path cannot be used for them. I could try to undo the MaxLots cap inside the other branch, but that repeats sizing logic and still does not know the original ratio. Storing `ev.Lots` on every follow is simpler. I then take the share path when `q.FixedLot || q.TeacherLots > 0`. The `> 0` test matters because follows saved earlier with `TeacherLots` of 0 have nothing to take a share of. They keep the old branch and do not risk a divide-by-zero. Fixed-lot follows behave as before.

I still need to check that whatever reduces `TeacherLots` after a partial close also runs for non-fixed follows, or the next partial close will use a stale total. I also need to check that any display or persistence of `TeacherLots` does not assume it is fixed-lot only. Tests should cover three cases. A non-fixed follow capped by MaxLots, where the teacher closes half, should close about half of its own lots and stay open. Two partial closes in a row should leave the right remainder. A stored follow with `TeacherLots` 0 should follow the old path.